The handler that removes a maintenance event type stores the type it restores in a local called `empresa` ("company"). The name is misleading, and the same leftover appears in several sibling handlers. Rename these locals after what they actually hold so the handlers read correctly and match one another. Behaviour must not change.

In the `DescadastrarTipoEventoManutencao` handler, the result of `repositorioTipoEventoManutencao.Restaurar` goes into `empresa`. That variable is null-checked to return `TipoEventoManutencaoNaoEncontrado`, then passed to `Remover` inside the unit of work. Nothing about it relates to a company. It probably came from copying another handler. I'll rename it to `tipoEventoManutencao`, after the aggregate it holds. I'm not extracting a shared base handler, even though the removal handlers look alike, because this is only a naming cleanup. The same mismatch exists in the occupation, sensor, alarm and expense type removals, where the local is `empresa`. The rename-maintenance-type handler uses `categoriaEventoManutencao`. The expense event removal has the opposite problem: its event local is called `tipoEventoGasto`. I'll fix each of those to name its own aggregate too.

Because this is a pure rename, the reference-count check, the transaction order (Remover, then sincronizacao.Salvar, then Commit) and the not-found result all stay the same. It only has to compile. The existing tests for not-found, blocked-by-references and successful removal should pass unchanged, so no new test is needed.